The file manager's localized resources are built lazily into a shared field, and that field is filled in place while it is being built. Several requests run at the same time through one repository instance. A second request can then see a half-filled dictionary that lacks neutral fallback strings, or both requests can write into the same one at once. Every request should get a complete resource set.

Today the property getter checks `m_resources` for null. It then assigns the culture-specific dictionary from `NBResourceRepository.Current.GetResources` straight into that field. Only after that does it loop over the neutral ("") resources and add the missing keys. So there is a window where the field is non-null but incomplete. A concurrent caller passes the null check and returns it, or adds keys into the same dictionary during the loop. This matters more now that repositories serve several requests at once, as the per-request connection work elsewhere suggests.

I'll build into a local variable, merge in the neutral keys, and only then publish it to `m_resources`. I'll return the local either way. Two threads may still both build a set, but each returns its own finished one, and the last write wins harmlessly. That makes locking unnecessary. It would be worth a look whether `GetResources` hands back a cached dictionary that `Add` would mutate. A test should check that fallback keys are always present.